Two methods in the FinishPattern finishing-move code pick the team whose players are cast as the opponents in the cut-in scenes (side back, initiator, last passer, shooter's marker, defenders A–C). They hold that team in a local named `center`. The name suggests a centre player or the middle of the pitch, not the team opposing the attacker. That makes the role-selection logic harder to follow and easy to misread. The local should get a name that clearly says it is the defending side, with no change at all in which players get picked.

Both methods start the same way. They declare a local `Team center`, set it to `opposingTeam` when `team == playerTeam` and to `playerTeam` otherwise, and then pull every opponent from `center.fieldPlayers` by way of `center.roleIndex`. The first method uses the `LastLine` role length to choose `sideBackInCutInShotScene`. It takes the first role-10 or role-11 player who is not the side back as `initiatorOpponent`. It then scans role 9 and role 12 to fill `lastPasserOpponent` and `shooterOpponent`, with the last match winning. The second method maps the `LastLine` count of 2, 3 or 4 straight onto `shooterOpponent` and `defenderAinCutScene`, `defenderBinCutScene` and `defenderCinCutScene` by fixed indices, mirrored for left and right.

The only problem is the name. `center` says nothing about the value it holds, which is always the team that is not attacking. In a football context it reads like a centre-back or the centre circle. A reader meets expressions like `center.fieldPlayers[2]` next to names such as `sideBackInCutInShotScene` and has to scroll back to the if/else to learn that "center" means "the other team". Every field it feeds is named for an opponent or defender, so I'll call the local `defendingTeam`. That matches the comments, which already speak of defenders and the shooter's marker, and the `...Opponent` and `defender...` fields it fills.

The repeated if/else also suggests another option: pull the "other team" choice into a shared helper, or cache it in a field. That would remove the duplication, but it widens a readability fix into a structural one and adds a new member. I'd rather keep this to a rename inside the two methods, so the behaviour is plainly identical and the review stays trivial. The helper can come later on its own.

Before renaming I need to check that `FinishPattern`, across all its partial files, has no field or property already called `defendingTeam`. A local with that name would shadow it silently. I also need to check whether other methods in this file or the other partials still use a local `center` for the same purpose. If they do, it is probably worth renaming them too, so the vocabulary stays consistent. Every use inside the two methods has to change together, including the argument of the `Debug.Log` call in the right-side loop, or it will not compile. No other file should reference a method-local, so nothing outside needs to change.

Behaviour must stay exactly as it is. The selection rules all stay untouched: the index choices for 2, 3 and 4 last-line players, the early exit in the role-10 and role-11 loops by setting `i = addY`, the forward versus reverse scans of roles 9 and 12 depending on side, and the fact that counts other than 2, 3 or 4 leave the fields with their previous values. I'll compare the two versions of each method expression by expression, so that only the identifier differs.

A test should pin the outputs, not the name. For each side, Left and Right, and each last-line count of 2, 3 and 4, it should set up a defending team with known `fieldPlayers` and `roleIndex` entries. It should assert which GameObjects end up in `sideBackInCutInShotScene`, `initiatorOpponent`, `lastPasserOpponent` and `shooterOpponent` for the first method, and in `shooterOpponent` and `defenderA/B/CinCutScene` for the second. It should also cover both `team == playerTeam` and the opposite case, to confirm the other team is still the one used.